Several test classes each carry their own copy of a private Render helper. Each copy builds a "render" request, sets an output PNG path, adds class-specific default fields, applies caller pairs and runs it. The copies should share one implementation so that changes to how renders are requested happen in a single place.

In this test class, Render builds a "render" request with an output path that is a fresh Guid-named PNG in the folder and "corners" set to Scan.FullFrame. It then loops over the pairs to overwrite request fields and calls Scan.Run. Another test class repeats the same body with "shadowMode" "off". DewarpTests repeats it with corners, shadowMode and borderMode, and it uses a name-based output path rather than a Guid. I'll add one internal Scan.Render(folder, input, pairs) that passes "output" plus the pairs to Scan.Request and runs the result. Each class then keeps a one-line wrapper that puts its defaults ahead of the caller's pairs.

The old code let caller pairs overwrite defaults because it assigned them after building the request. Putting the defaults first in the pair list keeps that behaviour only if Request assigns pairs in order, so later keys win. That still needs a check, because an Add-based Request would throw on duplicate keys. The one-liners need Concat, so I'll make sure System.Linq is imported. DewarpTests can swap its System.IO using for it. Its outputs will now get Guid names, which probably doesn't matter. Existing tests that override "corners" should pin down the override order.